The player movement script is hard to read in the horizontal input and ground-check code, and it invites mistakes. The field holding the left/right input sign has a generic name that says nothing about what it holds. In the ground check, the raycast and debug colour labelled "left" actually come from the right corner of the collider, and the reverse. There is also an unused local variable. Please clean this up so the names match what they describe. Gameplay must stay exactly the same: the same movement, the same flipping and the same grounded detection.

Right now the stick input is read into a float field called `index`. It gets 1 when `js.Horizontal` is above 0.2, -1 when it is below -0.2, and 0 otherwise. That value then sets the horizontal velocity as `index * moveSpeed`, decides `isWalking` together with `isOnGround`, and drives `TurnBody`, which flips `localScale`. Nothing about it is an index. It is the sign of the direction the player is moving. I am renaming it to `direction` so the velocity line and the flip logic read the way they behave. The field has no access modifier, so it is private. Any other use of `index` would have to be in this class, and I still need to search the rest of the file so I don't leave a reference behind.

The ground check has a naming bug that could mislead anyone debugging in the Scene view. `raycastHit2DL` is cast from `pos.x + sizeNow.x / 2`, which is the right side, and `raycastHit2DR` is cast from `pos.x - sizeNow.x / 2`. The debug colours follow the same swapped names, so `colorL` ends up painting the right-hand ray. Grounding behaves correctly only because the final test ORs the two together. I am swapping the names on the raycasts, the colours and the `DrawRay` calls so that L means the left corner everywhere. I am not moving the ray origins, because the current geometry is what the game relies on. Changing the origins instead of the names would risk changing behaviour.

The method also declares a local `offsetNow` from `coll.offset` that is never used, and it shadows the field of the same name. I am dropping it. The local `sizeNow` is still read by the raycasts, so it stays as it is. It also shadows the class field `sizeNow`. I am leaving that alone for now, because renaming it would touch code whose purpose I haven't checked here.

As for edge cases, the change should be behaviour-neutral. The dead-zone thresholds, `moveSpeed`, the 0.2 ray length and `groundLayer` all stay the same. Reordering the OR into `raycastHit2DR || raycastHit2DL` does not change the result. The comment on `TurnBody` says PlayerAttack uses the scale as its facing sign, so it should not depend on the renamed field. I should still confirm that quickly, though I expect nothing outside this class needs to change.

For verification I would check a few things. The player should move and flip the same way with stick input past ±0.2 and stay still inside the dead zone. `isOnGround` should be true when only the left edge is over ground, and also when only the right edge is. In the Scene view, the ray drawn blue should be the one on the side that is actually touching ground.